The scene dump used by the tests reports only a sprite's alpha, never its colour. A tinted fade or overlay therefore looks like a plain white one. Sprite lines should also show the tint when it differs from white, so that the chapter tests can check the colour of screen fades.

Right now Collect writes each sprite as its name in brackets followed by Alpha(sprite.color). Alpha only adds " a=" when alpha is below 1. A black fade on the stairs transition therefore prints as "UI: Fade [fade] a=0.40", and a grey or red fade would print the same. I want a Tint helper. It adds " rgb=r,g,b" with two decimals and the invariant culture only when any of r, g or b is below 1, and then adds the alpha part as before. Pure white sprites keep their current output, so most existing expectations stay valid. Labels keep using Alpha, because their colours would add noise for little gain.

The chapter test that checks the stairs fade now has to expect "rgb=0.00,0.00,0.00 a=0.40". The comment on Collect should describe the new format too. Other assertions on tinted sprites probably need updating as well, and I still need to check them.